Reopening a taxpayer's existing interview depends on a hard-coded Windows backslash in the "Export" folder path. The lookup should let the platform supply the separator, so an existing export file is always found and loaded rather than treated as a new interview.

Right now the code builds the export file name from "I.", the single-digit year, the base32-encoded TIN and ".exp". It then calls Path.Combine("Export\\", encryptedFileName) twice: once for File.Exists and once for the XPathDocument constructor. The trailing backslash bakes the Windows separator into the folder part. On Windows the result is the same as Path.Combine("Export", name). Where the separator is not a backslash, "Export\" is read as a literal folder name, so the check can fail. The code then quietly treats a returning taxpayer as a new interview, because a missing file means exactly that.

I will pass the plain "Export" and let Path.Combine insert the right separator. Building a literal "Export/" string would only move the problem. Both calls have to change together so the existence check and the load always resolve to the same path. The path stays relative to the current working directory. Other places that build export paths probably need the same look.

A test should place a known .exp file under Export and check that dataDocument and nav are filled in. It should also check that with no file present, the interview still starts as new.